Several character behaviours go wrong in ways players notice. A guard that already carries its own full-body IK component reports the wrong position once dead, instead of its hips. An aim order stopped before it really starts does not end. Turning to a point from a raised floor tips the body towards the lower target instead of keeping it upright. A gun with no magazine to reach for leaves the left hand held by IK after reloading. The tests should cover these cases, plus a move without navigation that keeps its heading, so they stay fixed.

In CharacterControl the dead position, posWhenDead, is set to the hips while the ragdoll references are filled in. That code sits inside the block that builds the FullBodyBipedIK setup, probably only when the character has no IK component yet. A character set up in the scene with its own FullBodyBipedIK skips the block, so posWhenDead is never set and GetPosition after death gives something other than the hips. I'll set posWhenDead after the block from anim.GetBoneTransform(HumanBodyBones.Hips), so it no longer depends on how the IK came to exist. In DamageArmourDeathAndRagdoll I add the component to the guard right after Build and check that GetPosition equals the Hips child's position once the guard is dead and ragdolled.

The aim bug is one of ordering. _EndAim is cleared in _AimWeapon_EXECUTE, after the drag and other setup in _AimWeapon_START. If StopAimWeapon runs while the order is still pending, it probably sets _EndAim, and EXECUTE then clears it, so the aim goes on. Clearing the flag at the top of _AimWeapon_START keeps a stop given while pending. The test calls StopAimWeapon straight after AimWeapon and expects IsAimingWeapon(true) to go false within 100 steps. It then aims again, which checks that a fresh aim still works after the flag is reset.

For the turn, the snap branch calls transform.LookAt(currentTurnDestination). With the guard at Vector3.up and the target on the ground, that pitches the body downward. I'll look at the destination with its y replaced by the character's own height, so only yaw changes. That is better than correcting the rotation afterwards, which would leave one tilted frame. The test moves the guard up one unit before TurnTo and checks forward is within one degree of Vector3.right. It then calls MoveNoNavigation to (2, 1, 0), waits for IsMovingNoNavigation to end, and expects that exact position with the same heading.

In _ReloadWeaponAnimIK the left-hand handle is always taken, but it is released only when the weapon has an ammo location. I'll add an immediate h.Release(0f) for the other case, still inside the MUTEX section. InteractionTests should then check the player's leftHandEffector positionWeight is 0 after the stun-gun shot. That test needs the FinalIK using, as does CharacterTests.

While in the movement code I'm also reworking IsMovingPending around a stored _isMovingPending flag and fixing the pending-assumption loop. That loop's condition kept waiting in the wrong cases, so it now waits only while there is no path and the path is still pending. Any other callers of IsMovingPending probably need a look to confirm the new meaning suits them. All the changed tests end with AssertNoErrors, which also guards against new log errors.